When the user or the launcher cancels a manifest fetch, ManifestService logs a "Failed to fetch manifest" error and returns null. Callers read that the same as "no manifest available". A cancelled fetch should propagate as a cancellation, without an error entry in the log. Real failures should still be logged and return null.

Both fetch methods in ManifestService, the latest-manifest one and the one for a specific version, wrap their work in a catch-all. It logs through LogError and returns null. That catch also takes the OperationCanceledException thrown when the caller's cancellationToken fires. A cancelled fetch therefore turns into a logged failure and a null result. An update check that gets cancelled looks like "server had nothing" and leaves noise in the logs. Other services are moving the same way: settings and hash comparison now let cancellation throw.

I'll add an exception filter keyed on !cancellationToken.IsCancellationRequested rather than on the exception type. A timeout from HttpClient also surfaces as a cancellation exception, and that is a real failure that should keep logging and returning null. Only cancellation the caller asked for should escape. Callers of these methods probably need a look to confirm they let OperationCanceledException through. A test should pin that a pre-cancelled token makes the fetch throw instead of returning null, and that a failing HTTP handler still returns null.